The properties window decides which property pages and editors to show by checking a control's type against its own control-type enumeration. The rest of the display code is moving to one shared control-type enumeration, so the properties window now has to be brought into line with it. The aim is that every part of the display code names control types the same way, with no duplicate type lists that can drift apart. Nothing visible should change: each kind of control must keep exactly the property pages it shows today.

Today `FrmProperties` branches on control type in several places, always through `enmCTRL_TIPO`. `VerificaIndirizzoMemAddressinFaseDiModifca` checks for memory and memory-dump controls before it re-reads the address from row 3 of `GeneralGrid`. The main refresh routine switches on `DisplayControl.DisplayWindowManager.CurrentWindow.tipo` twice. The first switch picks the `ConfiguraContenitoriPropertyPage` layout and the second calls the matching `Proprieta_CTRL_TIPO_*` routine. The multi-selection branch reads `c.tipo` to set `ForzaTestoColori`, `ForzaGauge` and `ForzaCalibrazione`, and it tests `tipo` against the LED type.

The shared enumeration `CtrlTypeEnum` is the target. It is `As Short`, and it already gives several names to one value; 105, for example, stands for more than one control. I am extending it with the `CTRL_TIPO_*` names, with TESTO 1, MIS 2, LED 4, GAUGE 5, POT 6, MEM 11, MEMDUMP 13, and CALIBRAZIONE, CALIBRAZIONE_CURVA and CALIBRAZIONE_MAPPA as 103, 104 and 105. The display window is dropping `TalvaLor.GraphicDisplayType` in favour of the same enumeration, so the properties form is the next caller to convert. Behaviour stays the same only if each new member carries the same number as the old `enmCTRL_TIPO` member. I still need to put the two definitions side by side and confirm that, since `tipo` holds a plain number and every branch depends on that number.

I am replacing the references rather than aliasing `enmCTRL_TIPO` to the new type or converting at the boundary. An alias would keep two names alive and defeat the consolidation. The edit is mechanical: each `enmCTRL_TIPO.X` becomes `CtrlTypeEnum.X` with the same member name, so none of the `Select Case` arms or the `ConfiguraContenitoriPropertyPage` argument lists change.

Duplicate values in `CtrlTypeEnum` are the edge case. A VB `Select Case` takes the first arm that matches, so two arms with the same number in one switch would silently leave the second one dead. I checked every switch in this form, and within each one the values are distinct: 1, 2, 4, 5, 6, 11, 13 and 103 to 105. The calibration arm also matches 105, which is the same number as `_CALIBMAP`, `CTRL_HISTERESIS_COMPARATOR` and `CT_INDICATORE_PAD_X_2`. That arm matched 105 before this work too, so the overlap in meaning changes nothing here. The `If tipo = CtrlTypeEnum.CTRL_TIPO_LED` test runs after `tipo` may still be -1, the value it holds while no control type has been recorded. -1 matches no member, which is the intended result. I should also check whether `tipo` and `CurrentWindow.tipo` are typed so that comparing them with a Short-based enum compiles cleanly under the project's Option settings.

Beyond this form, any other code that still references `enmCTRL_TIPO` has to move as well before the old enumeration can be deleted. A project-wide search should find those callers. The other changes that move calls under `GallaNor` and `MelriZa` are part of the same namespace cleanup but do not interact with this file.

A test should pin the mapping. For each control kind, the layout chosen and the `Proprieta_*` routine called should be the same before and after, including the LED branch that switches layout when `NumericDisplayFormat()` is 0 and the memory-address check for MEM and MEMDUMP. A simple assertion that each `CtrlTypeEnum.CTRL_TIPO_*` value equals its old counterpart would catch a renumbering early. A multi-selection case mixing text, gauge and calibration controls should still set the three force flags.